On a system where no program is registered to open PDFs, or where the report was not actually produced, finishing a report can go wrong. The app may throw while trying to open the file. It may try to open a path that does not exist. It may also leave the "generating report" loading form stuck on screen. When report generation fails, the error message can also appear more than once. Wanted: the loading form always closes, the generated PDF stays on disk, and the failure message is shown at most once.

Today CerrarFrmCargando checks only that _ruta is not Nothing. It then calls Process.Start on it, waits up to TIEMPO_ESPERA_HILO_ABRIR_INFORME, and stops _frmGenerandoInforme only if the process has exited. Several things break here. A non-empty path is no proof that the PDF exists, so a failed wkhtmltopdf run still goes down the "open it" branch. Process.Start can throw when nothing can open the file, for example when xdg-open is missing, and then the loading form is never stopped. Process.Start can also return Nothing, and the next call on _proceso would then fail. The else branch also ignores _mensajeMostrado, so it can show the error a second time. The other path-building changes in the report module suggest this is meant to work off Windows as well, where opening the PDF cannot be taken for granted.

My plan is to open the report only when _mensajeMostrado is false and IO.File.Exists(_ruta) is true. I will wrap the launch in a Try, log any exception through Logger, and stop the loading form in the Catch so the user is not left waiting. A Nothing process counts as done. Otherwise I use the Boolean that WaitForExit returns instead of reading HasExited afterwards. The error branch runs only if no message has been shown yet. Tests should cover a missing file, an exception from Process.Start, and a second call after an error.